When a brand is pushed onto a ResourceStack, the brand's version of a content file ("Logo.Acme.txt" in place of "Logo.txt") cannot be found by the name callers already use. Looking up "Logo.txt" should return the brand's file when one exists. Callers should not need to know the brand suffix.

Today the code that builds the managers adds the overloaded relative path to the list of file resources and hands that list to FilesResourceManager. FilesResourceManager passes its m_relPaths to FilesResourceSet, which combines each path with the root directory and keys the table by that path, with separators turned into dots. So the brand file ends up keyed under its suffixed name, and a GetString("Logo.txt") after Push("Acme") misses it. I want the key to stay the normal relative path and only the path on disk to be overloaded. To do that I pass the suffix through: FilesResourceManager takes an overloadSuffix, stores it, and gives it to every FilesResourceSet it creates. The set resolves the physical file through GetOverloadedRelPath but keys it by the plain relPath. That helper is private today, so it has to become internal. The caller goes back to adding relPath and passes overloadSuffix along.

I still need to check what GetOverloadedRelPath does beyond its early return. For a null or empty suffix it returns relPath unchanged, so unbranded behaviour stays the same. If the overloaded file is missing, the File.Exists check drops that entry, and the caller presumably already reports missing files. A test should write both Logo.txt and Logo.Acme.txt, push "Acme", and assert that GetString("Logo.txt") returns the full path of Logo.Acme.txt.